When a creature's target runs off or disappears mid-attack, wolves and savages can stay stuck in the attack state with their agent stopped. They should finish the attack and move again, so creatures don't freeze in place after losing their prey.

Execute returns early when Entity.TargetObject is null, which guards the look and rotation steps. But attackTimer is only advanced after that return. Once the target is gone, probably cleared elsewhere when the player moves out of reach, the timer stops growing. Whatever decides that the attack window is over never sees it expire, so the state never exits and the agent stays stopped. The fix is to advance attackTimer at the very top of Execute, before the null check. The guard still protects every dereference, and the timer keeps counting regardless of the target. I prefer this to adding timer logic inside the null branch because it keeps one increment path.

The other attack state, AttackBehaviourState, has the same ordering and needs the same move. A test should put a wolf and a savage into Attack, send the player far away and run for a few seconds. It should then assert that neither is in Attack and that NavAgent.isStopped is false.